The workspace diagram class and the print page-configuration class have been renamed across the project, but the printing module still declares its page-config list, its text-layout helpers and its local diagrams with the old type names. The module no longer builds against the renamed classes. That blocks the whole application, and with it every print path: workspace and graph printing, plain text printing and list printing. Printing should use the renamed classes and behave exactly as it does now: the same page layouts, the same six page configurations and the same text placement.

The printing module is built around two types. The first is the diagram type. AddText and SetContent take one as their target. The big print routine's printObj and DiagGraph hold one, and DiagText and Diag are created as new instances in the text, list and graph-image print routines. The second is the page-config type. PrintPageConfigs is a List of these, and it is rebuilt with six entries, each made with the constructor that takes pageFont. The entries stand for the title page, workspace view, input report, output report, graph and visual results. After that, index 1 gets BoxPosition set to Bottom, and more settings follow. Every one of these declarations uses the AFT-prefixed names AFTDiagram and AFTPageConfig.

Those classes are now called RENVEVIADiagram and RENVEVIAPageConfig. The WORKMOD routines already take RENVEVIADiagram. Their nested enum references now read RENVEVIADiagram.AFTPipeDrawStyleEnum. So the old names probably no longer resolve, and this module fails to compile until it follows. The fix here is a straight type substitution at each declaration and construction site. No logic changes.

I could keep the old names alive instead, with an Imports alias or a thin AFTDiagram class that inherits from the new one. I don't want either. Two names for one class invites drift. A derived shim would also break SetContent, because it takes pd ByRef. In VB a ByRef argument of another type is copied in and back out, so passing the new type to a parameter typed as the old subclass, or the reverse, always needs a narrowing conversion one way. Renaming the references keeps a single name everywhere, and it matches what the WORKMOD files are doing.

Some names stay as they are, and I need to be careful about them. Only the class names change. Members keep their AFT prefix. AFTPipeDrawStyleEnum is still called that, only qualified by the new class, and AFTDiagramJunction is a separate type that WORKMOD still uses as-is. In this module I must not touch GoText, GoImage, GoCollection, PrinterForm, PrinterForm.BoxPositionEnum or PrintInfo. The comments on the six Add calls, the "Index 0 keeps the constructor's defaults" note, and the doc comments on AddText and SetContent still describe the behaviour correctly. AddText still replaces vbCrLf with vbCrLf plus a space and keeps newPage in the label's Tag. I don't need to edit that text.

Other code has to move with this. Forms or designer files that declare diagram fields, such as FORMWorkspace.DiagramWS, probably need the same rename, and so does any code that fills or reads PrintPageConfigs. That still needs a look across the project. The OUTPUT module's move from AFTTypes.AFTListBox and AFTTypes.AFTComboBox to the unqualified names is part of the same cleanup, but it doesn't touch this file. A project-wide search for the old identifiers, including ones inside strings or serialized settings, is worth doing. If anything persists type names by reflection, a plain rename could break loading, and I can't rule that out without checking.

The first test is a clean build with no remaining references to AFTDiagram or AFTPageConfig. Beyond that, tests should pin down that the print setup still produces six page configs, with index 1's BoxPosition set to Bottom. They should also check that AddText still puts a space after every embedded line break and stores the newPage flag in the label's Tag. A smoke run of PrintText, the list printer and graph printing should each put their content onto a diagram of the renamed type and open the print dialog as before.